In LoanControl, the group-box and reassignment combo boxes only count as user interaction when they are clicked with the mouse. Opening a list another way, such as from the keyboard, does not clear or arm the state. The selection change that follows is then treated as programmatic and ignored. Any way the user opens these lists should be handled the same as a click.

Today ToolStripSubtractGrupoBox_Click and GruoposPrestamosToolStripBox_Click handle only the Click event of their boxes. That click clears the updating flag, so the selection change that follows is treated as a user action and loads or subtracts the group. When the dropdown opens without Click firing, for example from the keyboard, the flag probably stays set and SelectedIndexChanged does nothing. The same gap exists in the reassignment combos: ReasignarToolStrip, AsignarNotarioToolStrip, ReasignarEncargadosToolStrip, ToolStripAddGrupoBox, AsignarAlguacilComboBox and AsignarAbogadoComboBox each arm reasignarMenuClicked or clear updatingBoxes only on Click.

I keep the "click arms, SelectedIndexChanged does the work" design and add DropDown to each Handles clause. That way an explicit user opening of the list arms the same state. Moving the logic into SelectedIndexChanged instead would break the guard against index changes made while loading. When a click also opens the list, both events fire, but the handlers only set flags, so running twice is harmless. A test should open each box by keyboard, pick an item, and check that the action runs. Setting the index in code should still change nothing.